The explanation builders take the same things under different parameter names depending on which explainer calls them. The cells a node maps to are passed as `paths`, `fieldNames` or `properties`. A rounding tolerance is passed as `step`, `stepLabel` and `terminalNote`. A sum's text is passed as `source` even though it is really a formula. This makes calls hard to read and easy to get wrong. Every explainer should pass these with one consistent, descriptive vocabulary, and the results shown to users should not change.

In this NAIC explainer, two `CalcR` calls round to whole currency units: the statutory value charged and the base charge. Each passes `step: 1`, a `stepLabel` and a `terminalNote` stating that the RBC forms are completed in whole currency units. The `b.Sum` for the charge after adjustments passes "Charge + adjustments" as `source:`. Other explainers pass cell mappings as `paths`, `fieldNames` or `properties`, and those are moving to `cells`. The underlying problem is that the same concepts carry different names at different call sites. "Step" and "terminal note" say little about what they mean, which is the largest allowed difference from rounding plus a label and the reason for it. And "Charge + adjustments" is formula text, not a source.

I am renaming the parameters to `maxAdjustment`, `adjustmentLabel` and `adjustmentSource`, and passing the sum text as `formula`. The values themselves stay the same. The other choice would be a shim that keeps the old names as overloads or aliases. That would leave both vocabularies alive, so I would rather break the old names and fix every caller. The compiler will then flag any caller I miss, since named arguments must match. I still need to check the `CalcR` helper, `b.Sum` and the other builder methods in the files I am not editing here.

Output should be identical. A test should check that the rounding tolerance and its label and source text still show up on the statutory and base nodes. It should also check that "Charge + adjustments" still appears on the total node when there is more than one input.